The lookup-table tests keep their test setup private: the plugin path, the door block command, the typed control finder and the grid dump. Another test class needs to drive the same authoring environment and check grids the same way. Without access it would have to copy these helpers, and the two copies would drift apart. Share them within the test assembly instead.

LookupTableTests holds private static members. Dir is the base directory, Plugin is the AuthoringEnvironment DLL path under it, and Block builds a (bedit "...door.block.txt") command. Find<T> fetches a single named control recursively from a form. Dump renders the visible cells of a DataGridView as "a|b / c|d". Anything outside this class that wants to load the plugin, open the door block or assert on a grid's contents has to write its own copies. The new tests need exactly that, so I'm raising these five members to internal. They stay inside the test assembly and each keeps a single definition.

I considered moving them into a separate static helper class, but that touches every call site in LookupTableTests for no real benefit right now. Changing the access modifier is the smallest change. Set still writes cells in a way that is specific to lookup tables, so it stays private. The new test class, which is a separate file, should call these members qualified as LookupTableTests.Find and similar. What to check there: Find<T> throws unless exactly one control matches, and Dump skips hidden columns. Any assertion built on Dump depends on that column visibility.